In BaoxiangStateItem, the three methods that build state entries (CreateJinbiState, CreateZhuanshiState, CreateSkill) each name the instantiated object `io`. The name says nothing and reads like a reference to input/output. I want the local renamed to something that says it is the spawned state item, so the methods are easier to read and maintain. Behaviour should not change at all.

Each of the three creation methods does the same thing. It instantiates a prefab (jinbistate, zhuanshistate or skillstate) cast to GameObject, passes it to SetObj, and adds a DesStateItem initialised with a value and a type code of 1, 2 or 3. The local holding the new object is called `io` in all three. Someone reading these methods has to work out from context that `io` is the new state row and not an input/output stream. I'll rename it to `stateObj` in all three so they stay consistent with each other.

This is a purely local rename inside each method body. It doesn't touch SetObj, the DesStateItem.Init calls, the mskillrole.Add in CreateSkill, or grid.Reposition, and no other file refers to these locals. I considered pulling the repeated instantiate/SetObj/AddComponent steps into a shared helper, since the methods clearly suggest one. I'm not doing that here, because Init has different overloads (BigNumber, int, SkillRole) and that would be a separate refactor. The existing comments on Reposition and on tracking skills for IsUserCurrentSkill stay as they are. No new test is needed. Existing behaviour should be unchanged: each call adds exactly one child, sets its type code, and repositions the grid.